The entity classes that write and read records are hard to follow because the members they share from EntityBase carry opaque names. Examples are vkx, vky, vld, vlb, vmo, vlp, vme, vln, vmk, vml and one method named __n2bf1e5172eb5416bb008deed. Reading AngleDimension or any sibling entity means guessing what each of these does.

The shared members should have descriptive names that say what they do, and every entity should use those names consistently. Record output, parsing and child linking must behave exactly as before. This is a readability change only.

AngleDimension, like its siblings, uses EntityBase members whose names say nothing. Both constructors set vkx to 120 and vky to a string-table label. That pair is plainly a numeric entity type and its label. In Parse, vmo splits the record text into fields, and vlp is called with each parsed index and the entity list, which probably registers a child reference. In LinkChildren, vme advances the running index past a child, vln stamps the child with a status string, and vlb collects owned children. The writer override, __n2bf1e5172eb5416bb008deed, calls vmk for integers and vml for doubles, each followed by a separator character.

The behaviour is fine. The problem is that nobody can read it, and the comments already have to explain what "vme advances" means. I will rename the shared members in EntityBase and update every caller. The new names are TypeNumber and TypeLabel for the type pair, FormNumber for vld, SplitFields, LinkChild, AssignPosition, SetStatus and OwnedEntities. The writer hook becomes StartParameters, with AppendInteger and AppendDouble as its helpers. I chose names that describe what each member already does, not what I would like it to do, so the call sites read correctly without any other edits. Comments that name the old identifiers get the same update. An example is the LinkChildren note about the index being taken before the child's position advances.

I considered a lighter alternative: add well-named wrappers and leave the old members in place. That would leave two names for the same thing, and the odd virtual method would still be the one subclasses override. A clean rename is simpler.

The rename has to reach every subclass at once. The abstract or virtual StartParameters must be renamed together with each override in ArrayNode, LineStyleRecord, PointSetEntity, ConicSection and the other entity files. If any one is missed, the compiler reports an error, because a method marked override with no matching base method does not compile. I will also check for reflection or string-based references to the old names, though I expect none.

Ordering matters and must not move. AngleDimension records FirstIndex and SecondIndex after the child's LinkChildren call and before AssignPosition. It writes three comma-terminated values and then SweepAngle terminated with ';'. Both of these stay as they are. To pin this down, a test should take an AngleDimension and a few sibling entities such as ArrayNode, PointSetEntity and ConicSection, write them out, and compare the record strings byte-for-byte with output produced before the rename. It should also parse those records back and check that the indices, angles and child links round-trip.